The shop test never exercises the free level-reward pack. A pending level reward should be claimable from the shop's level item. Claiming it grants four prize cards, clears the pending reward and counts as a full pack. Without a test, this path can break unnoticed.

The shop test walks through the free item and the enabled state of the free button. It then covers the market, and at the end it checks the no-connectivity prompt for in-app purchases. At that point it expects GotFullPack to be 1. Nothing exercises the level reward. I'm adding a step right after the free-item check. It sets LevelReward/XP in the Keep store to 1 and sends PurchaseFree to "Shop Item Level". It then asserts that PrizeCards in the Session store becomes 4, that LevelReward/XP drops to 0, and that GotFullPack rises to 2.

Because that claim counts as a full pack, the later assertion on GotFullPack has to move from 1 to 2 as well. Otherwise the final check contradicts the new step. I'm adding the step before the market section so the coin and inventory checks there are not affected. I still need to confirm that the level item's handler really consumes exactly one reward per claim.